The year-opening process builds the opening journal entry from the result accounts, and it gets two things wrong. The account keys it receives are not matched against the account field the rest of the accounting code now uses to identify and group accounts, so lookups and grouping by major account go astray. The entry it creates is marked as an ordinary, real entry, not as an opening entry, so it is not treated as the period-0 opening of the year. Opening entries should resolve accounts consistently and be recognised as openings wherever entry state matters.

Right now each incoming item's cuentaHija is looked up in cuentasContables by comparing it with CuentaClave, and the first match is taken with ToList()[0]. ObtenerCuentaMayor then yields the major account. The special movements for that major are collected by comparing the first four characters of each movement account's CuentaClave with the major's. The companion code that resolves keys level by level, however, now works on LineaImpresion. It tests whether an account's LineaImpresion contains the prefix from the previous level and returns LineaImpresion as the resolved value. So the keys reaching this method are probably print lines, and comparing them with CuentaClave finds nothing or the wrong account. I will match cuentaHija against LineaImpresion and use the four-character LineaImpresion prefix for the major-account grouping. Both branches of the cuentaMayorUltimaEncontrada check need the same change, or the first major and the later ones would group by different fields.

The second problem is the state. Both the header and the capture object are built with enumEstadoPoliza.Real. The saving logic elsewhere sets Mes to 0 for Apertura and 13 for Cierre, and the per-month accumulation routes Apertura into the D00/H00 slot only in case 1 (January). An entry marked Real is probably dated by its calendar month instead and ends up in an ordinary month. Both objects should carry Apertura so they agree. I am keeping the explicit Mes = 0 on the capture object.

The edge cases stay as they are. A cuentaHija with no matching LineaImpresion still throws on [0]. A LineaImpresion shorter than four characters, or null, will throw on Substring, so I should check that the catalogue always fills it. Tests should cover three things. A known print line resolves to the right account and major. Two result accounts under one major post that major's movements only once. The saved opening entry has state Apertura and month 0 and lands in the opening slot.